In DiffVirtManager, every Debug.Log call wraps its message in an explicit (object) cast, even though the messages are plain strings or string concatenations. The casts add clutter and make the logging harder to read and maintain. Clean up these calls so they read as ordinary string logging, with no change to what is logged or when.

In DiffVirtManager, four Debug.Log calls cast their argument to object. Two of them log the "LyokoGuide.diffVirtInfo_lastVirt.Count " concatenation: one when diffVirtInfo_lastVirt is empty and isFl is not set, and one on the branch that shows the "diffVirtNoRef" message and then calls Raz(). The other two log "DIFFVIRT ANNULATION - devirt inattendue" right before annulationError(). Debug.Log takes an object parameter, and a string converts to object implicitly, so the casts do nothing. They are noise, and they make the code look as if it expects a non-string payload.

I am removing only the casts. Each log call keeps its message text, its position and the condition that guards it, and the neighbouring MSG.Aff/AffMultiple, Raz and annulationError calls stay as they are. I am not rewriting the messages as interpolated strings, because that would mix a style change into a cleanup. A string argument binds to Debug.Log(object) with or without the cast, so the same overload is called and behaviour does not change. No other code depends on this. A test would only need to confirm that these paths still emit the same log text. Other files probably carry the same casts, but I am leaving them for separate changes.